Two things go wrong with values the application takes back in. A document link whose check value is changed in one of its bytes can still decode as if it were untouched. Date fields misbehave too: a profile date entered as day-month-year does not reliably come back the same under a month-first culture, and a date picker with no text or unreadable text quietly returns a made-up date instead of reporting that there is no date. Both must be refused or kept exactly, since wrong links or dates end up stored on documents.

TamperProofStringDecode currently turns both the received check value and the freshly computed one into text with UTF-8 before comparing them. A MAC is arbitrary bytes, and bytes that are no valid UTF-8 on their own all become the same replacement character, so two different check values can compare equal. I want the comparison to stay at byte level by putting both sides through base64 instead. The existing test already changes the data part and expects ArgumentException. I am adding a case that changes only the check value, in a byte that is not text on its own. A byte of 0xF8 or higher never occurs in UTF-8, so the test encodes links with increasing item numbers until the MAC has such a byte, flips its lowest bit, and expects ArgumentException.

For dates, CCDatePicker.GetDate parses with nl-NL, but it swallows every failure and falls back to 1 January 2006. A caller cannot tell an empty or bad field from a real date. I am letting the FormatException reach the caller instead of choosing another sentinel, because any sentinel date can be mistaken for a real one. CCDateTimeTextBox.GetDateTime should behave the same way for text like "morgen". Any caller that relied on the silent fallback probably needs a look, so that it handles the exception or checks for empty text first.

The date round-trip through a CtrlBuilder of type CtrlDate probably depends on the thread culture today, so under en-US "05-03-2024" may come back with day and month swapped. "25-03-2024" may not parse at all. The test sets en-US, writes both values through Value, expects each back unchanged, and restores the original culture in a finally block so other tests are not affected. That needs Table, CtrlBuilder and the Dorlator.WebControls types in this test file.

The same work adds tests in other classes that switch settings such as AllowAdd and SendToField through the admin Settings grid. Rather than copying the Browser-driven helper, I am making SetSetting internal so those classes can call it. Every caller there must reset the setting in a finally block.